The tank cave rally tutorial step breaks if it begins while the tank cave is still being built. The cave isn't found, and the step then fails when it reads the cave's position. The step should wait until the cave exists and then carry on normally.

Start collects ground monsters with prefab id 2 into elks. It then searches the caves for the tank cave and right away converts tankCave.transform.position into a UI position. If the cave is still under construction when the step starts, the loop never sets tankCave. The dereference then throws, probably a null reference, and the tutorial stalls. I want Start to retry after a short delay, 0.5 seconds with Invoke, when tankCave is null, and return early.

Re-running Start is simpler than splitting out a separate lookup method. But it means the monster collection runs again on every retry, so elks has to be cleared at the top. Otherwise the same elks pile up as duplicates. The retry has no cap, which is fine if the cave always appears eventually. A test should start the step before the cave finishes, then check that the step picks the cave up once it exists and that elks holds no duplicates. Whether other files need adjusting still needs a look.